The overtaking trigger boxes each carry their own private copy of the rule for what counts as a vehicle: ignore other triggers and the box's own car, then accept colliders tagged "Car" or "Player". Those copies can drift apart. I want the front space box and the side boxes to decide this in exactly the same way.

Right now OverTakeSpaceCollider has a private IsVehicle that rejects triggers and anything under transform.parent, then accepts the "Car" or "Player" tags. OverTakeSpaceColliderSide has the same method word for word. OnTriggerEnter, OnTriggerExit and OnTriggerStay in the space collider all rely on it to keep collidingObjectsCount correct, so a fix made in only one copy would quietly give the two boxes different ideas of what a vehicle is. I'm keeping one copy. I'll make the side collider's version internal static and have it take the box's Transform, so it can use box.parent without an instance, and the space collider will call OverTakeSpaceColliderSide.IsVehicle(transform, other). I considered a new shared helper class, but that adds a file for a single method. The side collider already holds the logic, so reusing it is the smaller change.

The behaviour has to stay identical. Triggers and children of the box's parent are still excluded, and the tag check stays as it is. The Mathf.Max clamp on exit and the count-equals-one guard in OnTriggerStay don't change. A test should place a "Car" collider, a trigger, and a child of the box's own car in each box. It should check that only the first one counts, and that both box types give the same result for the same collider.